Several comments in the main application form's code behind carry internal tracking references ("OPoll"/"opoll" numbers, dates such as "May 02 2023" and "Feb 2023 Modifications") instead of explaining what the code does. The references mean nothing to someone reading the code and add noise around logic that already needs explaining, such as the auto-connect on double-click. Please clean these up. Drop the tracking numbers and dated remarks, and keep or reword each comment so it states the behaviour plainly. Runtime behaviour must not change.

Four spots carry these tags. The first is the comment above the SettingsManager.SetSettings call that saves the ListView state on close. The second is the remarks block above modeTreeView_NodeMouseDoubleClick. The third is a pair of "May 02 2023 … Auto-Connect feature" comments in that handler's BST branch and OnlineActuator branch. The fourth is the note above the GetBSTConfigControl call about the action and conditions editor opening the first time for triggers. None of them explains much beyond the ticket reference. The auto-connect ones are the least useful: they say a feature was "added" but not what the code does, which is to call ConnectToolStripMenuItem_Click when the device is not connected.

For the settings and editor comments, I only strip the prefix and keep the descriptive text as it stands, including the existing "conditios" misspelling, so the change stays minimal. The remarks block on the handler is nothing but a dated modification note, so I delete it rather than invent XML documentation. For the two auto-connect comments I write a short present-tense sentence saying that double-clicking a disconnected BST or actuator connects it. That is the useful fact a reader needs.

Nothing executable changes. The casts to BST and OnlineActuatorConfigNodeIdentifier, the IsConnected checks and the level arithmetic all stay untouched, and the existing caveat comments about null casts and the offset of 3 remain. There is nothing new to test. A build plus a quick manual double-click on a disconnected device is enough to confirm behaviour is identical. Other files may hold the same kind of tags, and a search for "opoll" across the project is probably worth doing, but this task covers only this file.